The diary tab is only a placeholder. It shows a title and nothing else, so users cannot see past days or record sleep, stress, drinking, notes or medication per day. Users need a day list and per-day category pages they can open and switch between with the tab bar.

Today AbstractDetailViewModel exposes EntryCategoryBarViewItems, a selected index and a TabSelectedCommand. Nothing assigns the command, so each subclass would have to wire it up. The diary classes in this file, DiaryCategoryPagingViewModel and DiaryCategoryViewModel, are empty shells, and EntryMode elsewhere only has None. I am building the real diary in its own file: a day list backed by the repository, a paging view model that builds one category bar item per title, and per-category view models. The empty stubs have to go so the names are not defined twice. EntryMode also moves so it can gain a Medication value.

The tab-selection behaviour is the same for every detail screen, so I am putting it in the base class. A protected constructor creates TabSelectedCommand to set SelectedEntryCategoryIndex, and subclasses stop repeating it. Subclasses can still replace the command through the protected setter. A test should pin down that running TabSelectedCommand with an index updates SelectedEntryCategoryIndex to that index.